A physics body attached to a child object moves wrongly. Its integrated position and rotation are read in world space but written back as if they were relative to the parent, so the parent's offset and facing get applied twice. A child should move in the world by its own velocity, wherever its parent stands or faces.

Today the physics component's Position getter returns Transform.GlobalPosition, but the setter stores the value straight into Transform.RelativePosition. Rotation does the same with GlobalRotation and RelativeRotation. That round-trip is harmless for a root object. Under a parent, though, each update reads a world value, adds velocity, and stores the world result as a relative one. The parent's translation and rotation then compound on every step.

I'll make both setters take world-space input and convert it. For position, I take the parent's matrix from GetMatrixTransform, or identity when there is no parent, invert it, and transform the value. For rotation, I subtract the parent's GlobalRotation, except when there is no parent or DisableParentRotation is set. Converting in the setters rather than in the integrator keeps every caller of Position and Rotation consistent.

The test uses a parent at (100, 0) rotated by PiOver2, with a child carrying velocity (10, 0) and angular velocity 0.5. After one update, the child should be at world (110, 0) with rotation PiOver2 + 0.5.